The browsers use many overlapping names for record-operation outcomes: None, Unknown, Ok, Save, NoGet, NoRow, NoData, NoDel, NotFound, Dirty, DataChanged, Revalidate and others. Each form picked its own, so the same outcome has different names in different places. The shared result type is being cut down to one small set: an initial or nothing-happened state, aborted, changed, success and deleted. This invoice browser must compile against that set and behave as it does now. The change-log call also needs to resolve to the data UI change-log viewer without ambiguity.

This invoice browser tracks outcomes with RecResults in three places. InvokeDetailDialog starts at None and stores whatever the detail dialog's ShowDialog returns. It refills the grid for anything other than None, clears InvoiceId on NoGet, jumps to the record on Ok, and returns true only for Ok. The delete path starts at None and compares the stored timestamp with the current one. A null current value gives NoGet, a mismatch gives Dirty, and a successful DELETE gives Ok. On an exception it rolls back, resets to None and rethrows. The finance-input path writes NoRow, NoGet or Dirty into error_text through ToString before it throws. Its caller sets Ok on success and NoDel in its catch.

The cause is the shared enum. Most of those members are going away in favour of Initial, Aborted, Changed, Success and Deleted. The other invoice browsers and the payable browser are moving to the same names in step, so this file has to follow or it stops compiling. I map by meaning, not by spelling. None becomes Initial. Ok becomes Success. Dirty becomes Changed, since it means the row changed under the user. NoGet, NoRow and NoDel all mean the operation could not go ahead, so they become Aborted. I could keep private aliases or a local enum to dodge the edits, but that brings back the very scatter this work removes. The dialog's ShowDialog is probably already returning values from the narrowed set, so a local copy would not even match.

One edge case I accept on purpose is error_text. It is built from the enum name, so the finance input path now says "Aborted" for both the missing-row case and the missing-timestamp case, where it used to say NoRow or NoGet. The text for the concurrency case changes from "Dirty" to "Changed". Anything that parses or shows that text now sees the new names. Code elsewhere that compared against those strings still needs a look. I also need the controls in InvokeDetailDialog to keep their exact shape. Refill still runs for anything other than the initial value. Aborted now clears InvoiceId. Success is the only true return and the only outcome that triggers GotoInvoiceId.

In the delete catch, resetting to Initial keeps the old meaning: nothing was decided, the transaction rolled back, and the exception moves to the outer handlers. The comments there and in InvokeDetailDialog still say "None" and could be reworded later, but they describe the same behaviour.

The ChangeLog call is a separate issue with the same root. The payable browser now adds a using alias that points ChangeLog at RalbeRio.Data.UI.ChangeLog. That suggests the bare name may be ambiguous or resolve somewhere else after the reshuffle. Here I would rather fully qualify the one call site as RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog than add an alias for a single use. Whether any other bare ChangeLog or FileStoreUtils references in this project need the same treatment still needs a look.

A test should pin down the mapping at each decision point. A dialog result of Success refills the grid, navigates to the dialog's InvoiceId and returns true. Aborted refills, zeroes InvoiceId and returns false. Initial skips the refill. For delete, a null current timestamp gives Aborted, a mismatched one gives Changed without running the DELETE, and a match deletes and gives Success. A forced failure rolls back and leaves the initial value. For finance input, a missing row and a failed timestamp read should both put "Aborted" into error_text.